This file has a few spots that read badly. One membership test on the top-level folder map fetches a value into a throwaway variable only to ask whether a key exists. In the virtual-store listing loop, a file's info object is named "dir" even though it describes files too. Tidy both so the intent is obvious. Behaviour stays exactly the same.

Under syncRoot, the local-store check declares a bool named dummy and calls topFolders.TryGetValue(parts[1], out dummy). It uses only the return value, so that any top-level name not registered as a server folder returns true. The value that comes out is never read. ContainsKey asks exactly that question and does not need the throwaway variable, so I'm switching to it. The lookup and the lock both stay as they are. The outcome for names the server has not listed yet stays true too.

In FindFiles, the loop over virtual-store children builds a FileInfo from virtfullpath and calls it dir. It then copies Attributes, CreationTime, LastWriteTime, LastAccessTime and Length from it into the Dokan.FileInformation. I'm renaming it to fileInfo and leaving every read and its order untouched. I'm not switching the type based on what the entry is, because that would change behaviour. Both edits are local, so nothing outside this file has to change. Existing tests should still pass: a name missing from topFolders still counts as local, a registered one does not, and virtual-store listings keep the same fields.